Several test classes in the StruWalker test project each carry their own private copy of the same recursive helper that walks a control's children to find nested controls. The copies are identical and have to be kept in step by hand. I want one shared version that every test calls, so the duplicates go away and the tests that look up controls by type or by field keep working unchanged.

This test class has a private static Descendants(Control parent) at the bottom. It flattens parent.Controls recursively: for each child it yields the child and then that child's own descendants. Two tests use it. One clears the TextBox inside mWidthNumericEditor. The other finds the first CameraPathToolControl on app.Form. Another test file keeps an identical private copy for its Grid Options menu lookup. StruWalkerApp also has the same method, but it is private. The need is plain duplication. There is no behavioural bug.

StruWalkerApp is the harness every test already opens, so its copy is the natural one to keep. I'll make it internal and delete the private copies in the test classes. Each call site then becomes StruWalkerApp.Descendants. Call sites are changed by hand because a static method of another class can't be called by its bare name, and so the calls are qualified with the class name. Internal visibility is enough because all of these classes appear to share the StruWalker.Tests namespace and probably the same assembly. Any other test classes that declare their own Descendants still need a look. The traversal order stays the same, depth-first and parent before children. Because of that, First() and Single() still pick the same controls. The existing tests already pin this behaviour, so they only need to compile and pass. No new test is needed.